The start-up tests only cover the Setplatform scene handing over to Prepare after two seconds. Nothing checks that a normal launch goes on to log in and reach the main menu, or that the menu shows the player's account: nickname, level, dollars, crystals and energy cells. I want a test for that path. It is the first thing every player sees, and today a regression there would go unnoticed.

Right now the one start test builds a Player by hand, calls Start, advances time with Wait and calls Stop at the end. If an assertion fails first, Stop never runs, and every test shares whatever PlayerPrefs folder Application.persistentDataPath points to. A second test that runs all the way to the menu would need the same setup and teardown. I'll move that into a disposable per-run helper. It gives each run a fresh temporary persistentDataPath, optionally waits until Engine.SceneName becomes "Menu", and stops the player in Dispose, so a using statement cleans up even when an assertion fails. The existing test opts out of the menu wait so its timing checks at 1.9 and 0.2 seconds still hold. The assembly-wide DisableTestParallelization attribute moves with the helper, because tests still share static engine state.

The new test renders the screen and pins the nick, level, dollars with the thousands-separator space, crystals, a lit cell7 next to an off cell8, and a sent check_rewards request. That needs a Menu scene description in Scenes, meaning the top panel, the stamina cells and the MainMenu screen, plus the login flow in other files. The response it gets back has to carry this account data.